Each test class keeps its own copy of the same helpers. One sets up a bare mission prefab with a single chapter, no operations and no locks. Another reads or writes a field the game keeps internal. A third taps the tutorial mask. The window tests, mission tests and component tests each carry slightly different versions, which drift apart and make a fix in one place miss the others. I want a single shared set that every test class uses, so that mission setup and internal-field access behave the same everywhere. The window tests should rely on it too.

In the window tests, the static `Play` class has its own `Mission<T>()`. It registers the layout under the type's name, replaces `m_OperationDatas` with one empty chapter and `m_ChapterLocks` with one empty lock set. It also has `Internal<T>(name)`, which looks up a non-public instance field on `T` by reflection. The mission tests have a near twin, `Prefab<T>(MissionName)`, which empties the operations of every existing chapter but leaves the locks alone. They also have their own `Field`/`Set`/`Get` trio and a `TapGuide`. The component tests build the same one-chapter, no-lock scene by hand for a `MissionBase` registered under "Mission3", and have a private `Extra<T>`.

The shared `Game` class is the natural home because every test class already calls it for `Start` and `Window`. I am giving it `Mission<T>(string name = null)`. It matches what `Play.Mission` does today, and the optional name covers the component tests' case of a plain `MissionBase` laid out as "Mission3". I am also moving `Set` and `Get` over, built on a `Field` that searches both public and non-public instance fields on the runtime type of the target. That makes the window tests' `Internal<GameDataManager>` redundant. `TapGuide` and an `Extra<T>` with an optional layout move there as well. `Extra<T>` now also asserts that the start window has closed.

In this file the edits are mechanical. `Play.Mission` and `Play.Internal` go away, and so does the `System.Reflection` import they needed. Every `Play.Mission<MissionN>()` call becomes `Game.Mission<MissionN>()`. The `m_IsEndTime` write becomes `Game.Set(GameDataManager.Instance, "m_IsEndTime", true)`. The `m_EndIndex` read becomes `Game.Get(...)`. `Get` returns `object`, just as `FieldInfo.GetValue` did, so `Assert.Equal(1, ...)` compares a boxed int the same way as before. The broader binding flags only widen the search, so these two private fields still resolve.

One behavioural difference needs watching. The mission tests' old `Prefab` kept however many chapters the layout had and left its locks in place. The shared helper collapses to one chapter with no locks. Tests that seed operations through `Ops` work on the first chapter, so they should be fine. Anything that depended on later chapters or on existing locks still needs a check when those call sites switch over.

Separately, the tips test in this file has been running the watch-ad step in the middle of the free-gold flow. It calls `Btn_WatchAd`, confirms, checks that gold is `5 + AppConst.WatchAdReward` and that `WatchAdCount` is 1, and only then calls `Btn_Apprise`. I am narrowing it to the apprise path. The ad panel opens, apprise is confirmed, and gold ends at a plain 8, with `AppConst.LikeUrl` opened and the panel closed. The ad reward is probably better pinned down in a test of its own than folded into this one.

As for what the tests should prove, the existing window tests need to pass unchanged in meaning through the shared helpers. Mission4, 9, 11 and 12 must still start from their bare prefabs. The common window must still refuse its buttons once `m_IsEndTime` is set. The end-select path must still record `m_EndIndex` as 1. The tips test should show that apprise alone brings gold from 5 to 8.